PopupTreeHelper in the ZenreVex.DataView namespace is an ordinary class, yet it only holds static helpers and attached-property accessors. Callers who work with popup trees write things like PopupTreeHelper.SetParentElement(element, parent) or PopupTreeHelper.CloseAllChildPopupsOfParentWindow(el). That is verbose, and it reads differently from the extension-style helpers the code already uses, such as FindParentWindow. I want the setters, SetGuid and CloseAllChildPopupsOfParentWindow to be callable directly on a DependencyObject. Existing static-style calls must keep compiling, and the class should not be instantiable, since that makes no sense.

Today PopupTreeHelper is a plain public class. It exposes static attached-property accessors for ParentDrawnElement, ParentElement and ChildPopupWindow. It also has SetGuid, which assigns the tree ID from the window hosting the hovered element so nested popups join the same tree, and CloseAllChildPopupsOfParentWindow, which forwards to CloseAllChildPopups(el.FindParentWindow()). Each of these takes a DependencyObject as its first parameter, so they are natural candidates for extension methods. C# only allows extension methods inside a non-generic static class. That is why the class itself has to become static first. It also blocks the pointless `new PopupTreeHelper()`.

I am marking only the mutating and action methods as extensions: SetParentDrawnElement, SetParentElement, SetChildPopupWindow, SetGuid and CloseAllChildPopupsOfParentWindow. The Get accessors stay as plain statics. WPF attached-property conventions look up the Get/Set pair by name and signature, and adding `this` does not change the signature, so it would be harmless. Still, the change is narrower if I leave the getters alone, and I can extend them later if there is a reason. The [MethodImpl(NoInlining)] attributes and the method bodies stay as they are.

Some edge cases need a look. Making the class static breaks any code that instantiates it, derives from it, or uses it as a generic argument. I should search the project for those uses, though probably none exist. Existing calls of the form PopupTreeHelper.X(obj, ...) remain valid. The new extension forms need `using ZenreVex.DataView` at call sites, and I should make sure their names do not clash with similarly named extensions elsewhere, especially SetGuid, whose name is common. XAML uses of the attached properties are unaffected. A test should confirm two things: element.SetParentElement(parent) produces the same GetParentElement result as the static call, and el.CloseAllChildPopupsOfParentWindow() still closes the child popups of the hosting window.